The file list's comment search looks in the wrong place, so files with comments never match it. Searching by comment text should find files whose stored comments in T_FILECOMMENT (comment01 onward) contain either search term, and the result count should agree with the listing.

Right now GetSQLWhere filters comments through a subquery on T_FILECOMMNET_EXT, matching comment1 and comment2 where invalid_flg = 0. The file list's comments are read from T_FILECOMMENT's comment01.. columns, so I want the search to use that table. The code already hints at this: the condition once named c.comment01..10, but no query defined c. Rather than restore the separate subquery, I will join T_FILECOMMENT as c in the shared FROM part, adding the extra bracket Access needs. Then the WHERE can test comment01 through COL_CHECKPOINT directly, and the count and the listing still share the same FROM and WHERE.

Joining c makes a bare file_id ambiguous, so the count has to use t.file_id. Because it is a LEFT JOIN, files with no comment row get NULL comments and drop out only when a comment term is given. If a file can have more than one comment row, the listing would repeat it; that still needs a look. In the test, b.txt and c.txt now get T_FILECOMMENT rows with only comment01 set, replacing the T_FILECOMMNET_EXT inserts, and the date and status filter checks stay the same.